When loading the list of reclamations fails, for example because the network is down or the API call throws, the app currently has no error handling and can crash. Instead, the user should see a short "Erreur lors du chargement" message and the app should keep running.

LoadReclamations is an async void method. It shows a loading dialog, awaits ApiServiceImpl<Reclamation>().ApiGetList(), and then builds the ListeReclamations collection. Any exception from the API call is not caught, and an exception escaping an async void method cannot be observed by the caller. On mobile that usually means the process dies. Changing the method to return Task would let callers handle the failure, but its callers would probably have to change too, so I am wrapping the body in a try/catch instead.

I put the try around the using block. That way the loading dialog is disposed by the using before the catch runs, and the toast does not appear behind a spinner that is still open. In the catch I show a Toast with "Erreur lors du chargement" and leave ListeReclamations unchanged. I catch the general Exception because the failures could be network errors, deserialization errors or null results. A test should make ApiGetList throw, then check that the toast appears, the loading dialog closes and the list stays as it was.